The VIP test only checks that VIP points from an item raise the VIP level. Nothing checks the next step: at the silver maximum, "level up" should offer the gold status for gems, and buying it should switch the player to gold. That purchase spends real currency, so the test should cover it end to end.

The current test uses an item to grant VIP points. It waits until vip.Points reaches 150, then asserts that the level is 2 and that the server's premium points match. It stops there, so nothing covers the gold upgrade path. I will extend the same test instead of writing a new one, because the state it ends in, the silver maximum, is exactly where the gold offer starts. The new name says what the test now covers. From that state, clicking _levelUpButton should bring up a CONFIRMATION_WINDOW popup. Clicking its resource button should pay, and the result should be VIPType.Gold with VIP_GOLD_WINDOW as the current window.

The test also has to pin down the charge on the server. After the purchase, the server's item with id 1 should have a count of 400. I am inferring that id 1 is the gems and that the player starts with 500, which fits a price of 100; this still needs a check against the player fixture. Each click sits inside RunUntil, because popups appear asynchronously. The check on the current popup guards against a click on a button that exists but does nothing.